When a provisioning script references a feature that does not exist, such as a Feature-Disabled action with an unknown Name, the feature actions fail with an unhandled error instead of reporting cleanly. The wanted outcome is a clear "Feature X not found" result, so a missing feature does not look like a crash and the output stays readable.

Each feature action's Execute method calls GetFeature(ctx) and then uses the definition at once, reading def.Scope or def.Id. When no definition matches the Name or Id, GetFeature probably returns null. The next access then throws, and the run reports an unhandled error rather than a meaningful result. The same pattern appears in four Execute methods: the activate/deactivate pair and the two that set feature properties. So I'll guard all four the same way, returning SetupActionResult.Create(false, "Feature {0} not found", Name ?? Id.ToString()) right after the lookup. I use Name when it is set and fall back to the Id so the message always identifies what was requested. Throwing a clearer exception is the other option, but it would still appear as an unhandled error in the log. Returning a result keeps it as an ordinary action outcome.

For the test, I'll add a Feature-Disabled element with Name "Missing" to the existing features test. It should pin the exact line "Result of action Feature-Disabled: [NoChange] Feature Missing not found". That also confirms that Create(false, …) is reported as NoChange.